In the star contacts window's profession check, a local variable is named as if it held invalid contacts, but it actually holds the lists of allowed professions for the project's platform and for "any". This misleads anyone reading or changing the check. The variable's name should match what it holds, with no change in behaviour.

Right now the check fetches the list hashed from "allowed_professions:" plus instance.projectDef.platform. If that list exists, it loops over it and returns false when an entry equals the profession of npcMan.npcList[contact.npcIndex]. It then reuses the same variable for the "allowed_professions:any" list and runs the same comparison. The variable is called invalidContacts, yet it holds profession entries from lists keyed as allowed professions, not contacts and not invalid ones. Anyone reading the loops has to work out the real meaning from the hash strings.

I'll rename the variable to allowedProfessions everywhere it is declared, reassigned and indexed. Nothing else changes: the null check on the platform list, the loop bounds over numItems, the equality test and the return values all stay as they are. The variable is local, so nothing outside this method should need updating. Since behaviour is untouched, a test only needs to confirm the method returns the same results as before for a contact whose profession is in the platform list, in the "any" list, or in neither.